The private helper that adds the root unit adorner is misspelled "AddRootUnitdorner": it is missing the "A" in "Adorner". The name should be spelled correctly so the code is readable and searchable alongside the other adorner code. Behavior must not change.

In this mounting visual, when ViewModel.IsRoot is true, a private method named AddRootUnitdorner is called in two places. One call is in the setup path before the imported shape is loaded, and the other is in a later handler whose else branch covers non-root units. The method builds an anchor location function from the viewport. The name is simply a typo. Anyone searching for "Adorner" misses this method, and it reads oddly next to the rest of the adorner code.

I'll rename the method declaration and both call sites in this file to AddRootUnitAdorner and leave the body alone. Because it is private, nothing outside the class can bind to it. Still, I should search the project for the old spelling, though no other edits go along with this one. No new test is needed. A successful build, plus the existing behavior of the root-unit adorner appearing when IsRoot is true, is enough to confirm it.